Two of the lookup checks (the teacher-to-department check and the discipline existence check) each declare a local DataTable that is created and never used. That leaves dead code and unused-variable warnings behind. The checks should read cleanly and behave exactly as they do now.

In both methods a local `dt` is set to a new DataTable. Right after that, the code passes the query and its SqlParameters straight to LoadTable and checks `.Rows.Count` on what comes back. `dt` is never read or filled in between. This is probably left over from an earlier style where the table was filled into a local variable. Removing the declarations only drops a pointless allocation and the unused-variable warning. It does not change the queries, the parameters, the comparisons against a row count of 1, or the early `return true` paths.

I could instead assign the LoadTable result to `dt` and test `dt.Rows.Count`. That would keep the variable meaningful, but it adds nothing over the inline call. I'll also look over the rest of the file for the same unused pattern. A test only needs to confirm that both checks still return true when exactly one row matches and false otherwise.